The member property windows (column, beam, wall, slab, footing) are reused once opened, and their Update button gets stuck in the wrong state. If I open the Beam window in add mode and then switch to edit mode and click a beam, the Update button stays hidden, so I can't apply my edits. The reverse also happens. The button should always match the mode I'm in. Separately, moving a slab to another floor changes its layer but not its recorded floor, so the summary lists it on the wrong floor.

In the edit handler each member window is created lazily. When m_FormColumn, m_FormBeam, m_FormWall, m_FormSlab or m_FormFooting is null or disposed, a new one is built, given an owner and location, and has HideUpdateButton set to false. All of that happens inside the creation block. The add-mode handler does the same with HideUpdateButton set to true, also only at creation. The window then lives on as a field and is reused. Whichever mode first created it fixes the button state for the rest of the session. A beam window opened to place beams shows no Update button when the user later edits a beam with it, and that is the bug.

The fix is to move the HideUpdateButton assignment out of the creation block, so it runs every time the window is brought up in a mode. Owner, location and FormElevation can stay where they are, because they describe the window's placement and links, not the current mode. I'll make the matching move in the add handler for all five kinds. The setter has to be applied on every show from both paths, or the state still leaks from one mode to the other. I could instead recreate the window on each mode switch. That would lose the user's position, so setting the flag each time is the smaller change. In edit mode the flag has to be set before Index and Object, in line with the rest of the sequence.

The change-floor path for slabs has a related gap. Columns, beams and walls have their floor info updated when moved, but a slab only gets py.Layer = "Slab_" + floor. The existing comment even records that its "Floor" info is left alone. Anything that groups members by the "Floor" info, such as the summary, probably keeps reporting the old floor. When frmCh.Cancel is false I'll set both the layer and py.Info "Floor". Cancel must still leave the slab untouched, and the selection is cleared either way as before.

Tests should pin down both behaviours. One test adds a beam through its window in add mode, switches to edit, clicks the beam, and asserts that btnUpdate is visible in the same reused window. The reverse direction is worth covering for at least one member kind. For slabs, a test that places slabs and walls through their windows and checks that the summary lists them on their intended floors would catch the floor info going stale.